The enum namespace is still spelled PrilaDex.HandelBusinessLayer.Enums, without the dot, which breaks the PrilaDex.Handel.* naming used everywhere else. Code should refer to the enums and entities under the correctly dotted name so that references resolve consistently across projects.

ShouldBeSplitPayment decides whether a trade document qualifies for split payment. It bails out when BaseType equals DocumentTypeEnum.PrzychodWnpWg7, when IssueDate falls before splitPaymentBeginning, or when there are no DocumentPositions. The enum is referenced by a fully qualified name under the old PrilaDex.HandelBusinessLayer namespace. Since the namespace is being renamed to PrilaDex.Handel.BusinessLayer, the old path would probably stop resolving. Fully qualified references like this one are easy to miss because they are not using directives.

I'll just correct the qualified name and leave the condition alone. Adding a using directive would also work, but this file keeps the full name inline, probably to avoid clashes. The split-payment logic must stay exactly as it is. Other files have using directives and qualified Entities references that need the same fix, including one that already imports the dotted namespace, so the same fix makes it import that namespace twice. I should also grep for any leftover "HandelBusinessLayer" strings. A test should check that PrzychodWnpWg7 documents still return false.